The ZENVATRO device model sources carry many using-alias directives that nothing in their files refers to, such as the DataType alias here. They add warnings and noise and obscure the real dependencies. They should be neutralized across the device model without changing any behaviour.

This file's using block includes a using-alias, DataType, that points at global::CoDIA.Extension.Frameworks.DataObjects.DataTypes.DataType. As far as I can tell, nothing in the file refers to it. Related files in the same namespace have the same pattern. One file aliases DataType to a different target under DataObjects.Framework. Others have aliases such as BasicDataTypes, Factories, SystemEx, Core, Logger, the EDD* types, the Panel types and several DS10x datasets. They still need a check that each alias is unused. The unused ones are probably left over from generation or refactoring, and they clutter the using blocks and raise unused-directive warnings.

I comment the alias out instead of deleting it. That follows the convention already in this header, where namespace usings like ComponentManagement are kept as comments, and it makes the alias easy to restore. One edge case matters. If anything in the file does use the bare name DataType, it would stop resolving or would bind to some other DataType visible through the Framework namespace import. Which of those happens needs a look. The real test is that the whole project still compiles and that the alias no longer appears as an unused directive.